When a vulture mask's graphics are moved to a different container, such as Foreground, the mod's hook ignores the requested container. The mask sprites and the extra marking sprites are not moved there. Masks should follow whatever container the game asks for, and fall back to Items only when none is given.

The hook VultureMaskGraphics_AddToContainer always sets newContatiner to the Items container when it adds the two extra sprites at BaseTotalSprites and BaseTotalSprites + 1. It then calls orig with null instead of the incoming container. This means an explicit container request, for example to move a held mask into Foreground, is thrown away for both the base sprites and the extra ones. The fix keeps the caller's container when one is provided, uses Items only when it is null, and passes that same container through to orig. The existing guard stays as it is: the sprite-length check and the scavKing exclusion.

The existing test already asserts that the extra sprites of an unmarked mask land in Items by default. I'll extend it by keeping a handle on the plain mask, calling maskGfx.AddToContainer with the Foreground container, and asserting that every sprite, base and extra, ends up in Foreground.